On the base-info maintenance page, saving the grid quietly removes apostrophes from the sort, code, description and name fields, so "O'Neil" is stored as "ONeil". The heading label also prints the type value from the request as raw markup, so names containing characters like < or & display wrongly. Values should be saved and shown exactly as entered.

The save loop reads each row's TextBoxes (tb_sort_id, tb_info_code, tb_info_desc, tb_info_name) and calls Replace("'", "") on each before concatenating them into the update statement. That keeps the quoting intact but destroys the data. The proper fix would be a parameterized command. However, this page and its neighbours build SQL by concatenation, and neighbours such as the person edit screen escape with Replace("'", "''"). So I'm doubling the quote here to match that pattern and keep the change small. The id from the hidden field keeps its strip, since ids never legitimately contain quotes. Separately, lblShowMsg.Text is assigned type_id straight from the request. I'm wrapping it in HttpUtility.HtmlEncode so it renders as literal text. The empty-string branch stays as it is.

Edge cases are a field that is entirely apostrophes, a description with several of them, and empty fields. All of these should round-trip. Sibling pages that pass type or dept names into labels, modal URLs or returned script strings need the same treatment, so I'm encoding those too. A test should edit a row to contain "O'Neil" in name and description, save, and read back the exact stored value. It should also request the page with a type value containing < and & and assert the label shows them encoded.